The IP links misbehave when the other end goes away or a callback fails. When the TCP server stops, a connected client is not told cleanly: its receive routine is called with an empty string over and over until the client itself is stopped. A UDP receiver whose receive routine throws on one datagram should keep listening for the next one. A UDP group that broadcasts should also be able to share its port with a second receiver on the same machine. I want this behaviour fixed and covered by the tests, so that a dropped peer or one bad message does not wedge the program.

The TCP client's Receive loop never exits by itself. After a disconnect, Read returns 0 or throws, and ReceiveRoutine is then called with "" again and again until Stop aborts the thread. The current round-trip test hides this because it stops the client before the server. On the server side, Stop stops the listener and aborts the listener thread, but it probably leaves the accepted TcpClient and its stream open. If so, the client may not see the connection end at all.

So the fix has two parts. The client loop has to report "" once and then break when bytesRead is 0. The server's Stop has to close m_TCP_ServerReceiveStream and m_TCP_ServerClient after the abort. I could try to catch the repeated empty strings in the client's callback instead, but that puts the burden on every caller and still wastes a thread spinning. Ending the loop is the honest contract. While I am in the server, I will wrap its read loop so that a reset from the client is treated as a disconnect and does not surface as an exception. Start will also return 1 with a readable message when the listener cannot be opened, because today it returns 0 even after setting IP_Error.

For the test, I reverse the order: stop the server first and assert it is IP_Inactive. Then I wait until the client has seen at least one "" and pump the message loop for a while, so that repeated calls have time to show up. Then I assert exactly one end, and only then stop the client. The pump is what separates "once" from "at least once".

For UDP, the receive routine throws InvalidOperationException on "QRM". The test sends that first, pumps, then sends a normal line and waits for it to arrive. That proves the receiver survives a failing callback. The receiver code still needs a look, to make sure the exception is caught per datagram and not allowed to end the receive thread.

Last, I want a test where a UDP_XCVR_GROUP broadcasts on 127.255.255.255 at a free port, and a UDP_RCVR binds to 0.0.0.0 on the same port with sharing turned on. The receiver must reach IP_UDP_Active, which fails today if the port is bound exclusively. The wait accepts "CQ" at either end, because which socket gets a loopback broadcast depends on the platform, and I should not assert on that. Port sharing has to be enabled before bind in both classes, and that code probably needs changing too.